The request rate limiter rejects requests that are actually within the allowed rate. The "last 4 commands" check computes the average gap between requests wrongly, so normal bursts of requests trip the limit. It should only fire when the true average gap is at or below requestRateLimit.

The limiter keeps a ring of three timestamps in requestTimes. The index wraps at 2, so requestTimesIndex + 1 (or 0) points at the oldest entry. The second check takes currentTime minus that oldest timestamp, divides it by 4, and compares the result with requestRateLimit. That span covers four commands: the three stored ones plus the current one. Four commands have only three gaps between them, so dividing by 4 makes the average gap smaller than it really is. The check then fires too early and blocks clients who are pacing their requests correctly. The fix is to divide by 3, which gives the real mean interval.

The Log.w "limit2" message prints the same expression, so it needs the same divisor. Otherwise the logged value would not match what was actually compared. I'll keep the "check last 4 commands" comment, because it still describes four commands correctly. The first check, against requestRateLimit/2f, stays as it is.

A test should feed four requests spaced exactly requestRateLimit apart and a little more than that apart, and assert where limit2 starts to trigger. It should also cover the case where requestTimesIndex is 2, so the wrap to slot 0 picks the oldest entry. I still need to confirm whether the current request's time is written into the ring before or after this check, since that decides how many gaps the span really covers.